Two problems in this form. First, when the text length limits are re-applied, the function-buttons grid is trimmed to the wrong limit: it uses the line length instead of the button text length, even though the label beside it shows the text length. A cell that holds no value can also make the loop throw. Second, when saving the configuration to a file fails, nothing happens. The user gets no message and may think the file was written. Both should behave correctly and visibly.

The refresh loop runs over both grids and passes each cell's value through NameCheck, then sets MaxInputLength on the text column. For the indicators grid it uses _indicatorTextLenth everywhere. For the function-buttons grid it uses _funcButtonsLineLenth for both the trim and the max input length, but right after the loop it writes _funcButtonsTextLenth into _funcButtonsTextLengthLabel. So the limit that is enforced and the limit that is displayed can differ. I'll use _funcButtonsTextLenth in both places so the grid matches its label. I should still check whether _funcButtonsLineLenth is meant to limit something else, such as a separate line column, before deciding it is unused here.

The cell values are cast with (string). That works for null and for strings, but it throws if a cell holds a non-string object, for example when the grid was filled from typed data. Convert.ToString handles both: it returns an empty string for null and text for other types. I'm assuming NameCheck accepts an empty string and pads or trims it sensibly. That still needs a look.

In the save handler, the catch block around building the XML and calling xmlDoc.Save is empty, so a locked file or an access error disappears without a trace. I'll catch the exception into a variable and show a MessageBox with an error icon that includes ex.Message. The comment above the block should then describe the new behaviour.

Tests should check three things. After the length is changed, a function-button name longer than the text limit ends up at that length. A row whose text cell has no value does not throw. Saving to a read-only path shows the error instead of passing silently.